The BFF forward endpoint changes downstream responses when it passes them through. A 200 JSON reply reaches the caller with a different content type, and a binary reply that the downstream marks as an error reaches the caller as 200. Separately, rotating an application encryption key through the same credential service instance that just read the active credential fails. Callers need the status, body and content type passed through as they are, and the read-then-update flow on one service instance needs to work. The tests should hold both behaviours in place.

Today the forward test only checks that the body contains "downstream". That would pass even if the string came back wrapped, re-encoded or labelled text/plain, and it does: on OK the controller returns Ok(content) with the raw string, so the formatter picks the media type rather than the downstream. The binary branch builds File(bytes, mediaType, fileName) without looking at the downstream status, so a 404 file reply turns into a 200. The test handler always answers 200 with application/json, so neither case is tested.

On the controller side, the OK case should return Content(content, ...) using the downstream ContentType header, and the file branch should set Response.StatusCode from the downstream status before returning File. The DownstreamHandler needs settable Status and MediaType, defaulting to OK and application/json, so existing tests behave as before. In the forward test I'll assert the exact body {"from":"downstream"} and the application/json media type. Then I'll switch the handler to NotFound with application/octet-stream and check the caller sees NotFound. I expect the octet-stream type sends the reply down the file branch, but that depends on how the controller picks between the two paths, and I should check it. The handler belongs to the class fixture, so its state is shared. I'll make the NotFound step the last thing in the test and keep in mind that other tests in the class may run after it.

The credential problem is EF tracking. GetActiveClientApiCredentialAsync loads the ClientApiCredential through the service's context, so that entity stays tracked. UpdateApplicationEncryptionKey then builds a new instance with the same ClientKeyApiId and calls Update on it, which clashes with the instance already tracked. The current test resolves a fresh IClientCredentialService for each call, so each call probably gets a clean context and never hits the clash. The fix is to look in the set's Local collection for a tracked entity with the same key and detach it before Update. I prefer this to making the read use AsNoTracking, because other callers may depend on the read returning a tracked entity, and detaching only touches the update path.

In the rotation test I'll resolve the service once and use that one instance for both the active read and UpdateApplicationEncryptionKey, since that is the path that fails. The later read of the updated credential can still use a separately resolved service. The test should check that the update returns the same ClientKeyApiId and that the stored key and ExpiresAt match the package.